Generating minutes for a meeting should start from the minutes header template in the template set of that meeting's type. Nothing checks this end to end today. The test helpers can only save placeholder template bytes that are not a real document, and can only create a meeting of the first active meeting type. A break in that chain, such as a wrong header lookup or a template set that gets ignored, would go unnoticed. I want a client-level test that sets up such a template set and meeting type, generates minutes, and confirms the header's text appears in the generated document.

The client session helpers get in the way of this test. `SavedTemplateName` always stores `{1, 2, 3}` as the file data. That is enough for tests that only need a template row to exist, but it is not a document generation could start from. `AddMeeting` always takes the first active meeting type from `Main.Data.Cache.MeetingType`, so I cannot give a meeting a type bound to a template set I built. A `ToolFormsTests` test already builds a one-paragraph .docx inline with OpenXml. I want the same thing for the template, so I'll move that code into a shared `WriteDocx` helper and have the legal notice test call it.

I'll extend the helpers with optional parameters instead of adding new ones. `SavedTemplateName` takes an optional byte array and falls back to the old placeholder. `AddMeeting` takes an optional meeting type ID, where 0 keeps today's "first active" behaviour. Existing callers stay unchanged. When an ID is given I match on it alone and do not check `Inactive`, because the caller asked for that type. One thing still needs a look: `AddMeeting` reads from the cache, so the type just saved through `MeetingTypeUpdate` has to be there. Probably the update refreshes the cache, but I'll confirm.

The test builds a template set with one item. Its doc type is `TemplateSetDocType.Minutes` and its template type is `TemplateType.HeaderMinutes`, the way the set editor files a minutes header. The item points at the template I just saved, found by its unique name. A meeting type in `ClientSession.MeetingGroupID()` then uses that set. Every name carries a Guid key so repeated runs don't collide. `AddMeeting` finds its saved meeting with `Single` on the date. To keep that unique, I pick a random day after 2300 and set the hour to 18, far from any real data.

Next I drive the minutes form as a user would. I open the minutes, let events settle, add a statement, and save. I answer message boxes with OK, confirm `frmGenerateParameters`, and click `MinutesGenerate`. I assert that some message starts with "Minutes Generated", and I join all the messages into the failure text so a failing run shows what the user would have seen.

Last, the test must pin down the outcome and not only that generation ran. I open the generated work file with Aspose Words. Its path comes from `GetWorkFilePath` for the minutes' ID with the "doc" extension. I check that its text contains "Proceedings " plus the key. Only the header template holds that string, so a default or wrong header fails the assertion.